The title-screen tests check less than they should and read some game state unreliably. The boot test never confirms that the window opens at 1280×720 or that the title music is actually playing. The menu-navigation test reads the selected menu item directly from the test thread instead of through the game, so it can see stale values. The paid path also never checks that choosing the high-score entry opens that screen and that Back returns to the title.

In the boot test, after forcing "gamestate" to GAMEINIT and running two frames, I only assert the state string. I also want to pin the window's client area and the music. I compare ClientBounds with X and Y zeroed against a 1280×720 rectangle, so where the window lands on the desktop does not matter. I check that MediaPlayer.State is Playing, which needs the Media namespace imported. Both reads go through game.On, so they run on the game's side, the same way the existing state check does.

The menu test pulls the Menu out through game.On, but then reads menu.selectedItem directly after each Tap. Those bare reads can race the game loop. I am routing each of them through game.On as well, so the value is read in step with the frame the tap drove. This matches how the other tests in these files read values; the new powerup test in the sibling file does the same. Inside the Paid block, after moving down to item 3, I tap A and expect the state to become "HIGHSCORE". Then I tap Back and expect "TITLESCREEN". That covers both directions of the navigation. The paid-only item and its screen mapping probably need a look in the menu code to confirm that index 3 is the high-score entry. No production code should need to change for any of this.